On a Sunday, the weekly quest's expiry lands eight days out instead of at Monday midnight that night. Its timer then shows a week too much time. The weekly quest should always expire at the next Monday midnight, and on Sundays that is the following night.

Today the weekly branch in QuestSlot computes delta as DayOfWeek minus 1. It steps m_expiryTime back by delta days to a Monday, truncates to the date, and adds seven days. That works Monday through Saturday. But DayOfWeek counts Sunday as 0, so on Sunday delta is -1. The code steps forward to the next day's Monday and then adds a week, giving an expiry eight days away. The existing comment even describes that as intended, so the comment has to change with the code.

I want delta to be days since the most recent Monday, in the range 0 to 6. Using (DayOfWeek + 6) % 7 gives 0 on Monday and 6 on Sunday, so adding seven days always lands on the next Monday, and from Sunday that is the day after. I'll rewrite the comment to match. A test should take today's UTC date, compute the next Monday the same way, and check that the weekly slot's GetTimerString matches the formatted time left. It should allow for the second ticking over, and also check that the daily slot ends at the next midnight.